The business-service entity classes need to use the shared notifier EmailAttachments type, because mail data must pass between the service and the shared notifier code unchanged. Right now the attachmentNames member on one email data contract uses a short EmailAttachments name, which can resolve to the wrong type once plug-in and common types are referenced together.

This data contract lives in Zalvofen.RenreTro.BusinessService.EntityObjects. It declares both the attachmentNamesField backing field and the public attachmentNames property (DataMember, Order 6, EmitDefaultValue false) with a bare EmailAttachments. Which type that resolves to depends on what is in scope, and probably a same-named type is reachable from more than one namespace. Other generated classes in this namespace are being fixed with using aliases. Here I would rather write SELVETRO.Common.EntityObjects.Notifier.EmailAttachments in full at both spots. If this namespace probably has its own EmailAttachments, an alias with that name would clash with it.

The DataMember attribute stays as it is, so the member order and default-value handling on the wire do not change. What I still need to confirm is that the shared type's data contract name and namespace match what the service actually sends, and that callers assigning attachmentNames now pass the shared type. A test should round-trip a message with attachments through the DataContractSerializer and check that attachmentNames comes back intact.